The SMS settings form reads and writes the "handle SMS reminder" choice using bare numbers (1, 2 and 0) for the three radio options. Nothing ties those numbers to the named reminder-handling states the rest of the code uses, so they can silently drift apart. The form should load and save this setting in terms of those named states, with the same behaviour for users.

Today the form checks optEveryone when HandleSMSReminder is 1, optNone when it is 2, and optOnlyChosen for any other value. On save it writes 1, 2 or 0 as a short. These literals carry meaning that the SMS_HandleSMSReminder enum already names elsewhere, and SMS_State is already used the same way for UseSMS a few lines up. So I want both paths to compare against and write the enum members instead: Mobile for "everyone", NoSMS for "none", and WantsSMS for "only chosen". The load side needs int casts because the value comes back through NotDBNullInt. The save side can cast the chosen enum member to short, as it does for UseSMS.

The behaviour only stays the same if Mobile is 1, NoSMS is 2 and WantsSMS is 0. I still need to look at the enum definition and confirm this before I rely on it. Otherwise existing rows would be read into the wrong option, or new saves would store different numbers. I am keeping the fallback on load: any value other than Mobile or NoSMS, including unknown or null-turned-zero values, still selects optOnlyChosen. A test should round-trip each of the three options through save and load and check the stored shorts. It should also check that an unexpected stored value still shows optOnlyChosen.